After a crash, the game resets itself 1.5 seconds later from a background thread. That reset writes game state outside the game loop, so it can race with Update and Draw. The reset should still come about 1.5 seconds after a crash, but it should run on the game thread.

Today the crash branch plays a crash sound, stops CycleStone and starts a Task.Run. That task sleeps 1500 ms and then calls Reset() directly on a pool thread. Reset writes fields that Update reads and changes every frame, probably X, Tilt and isCrashed among them. So the writes can land halfway through a frame, with nothing ordering them against the game loop. I could add locks around those fields, but that would spread through all the game logic. It is simpler to keep the timer and have it only set a volatile flag, isResetDue. Update then checks and clears the flag near its start and calls Reset there.

One edge case is that the reset now happens on the first frame after the delay, not the moment the delay ends. That is fine. The test should show that after the sleep the game is still crashed, and that the reset only appears once a frame runs.